The manager has no way to wipe the shop's business data (sales, stock movements, documents and the rest) while keeping the installation's configuration. Today that means reinstalling or editing the databases by hand, which loses the settings and leaves no copy to go back to. The manager should be able to see first what would be erased, then start the erase only from the server PC itself. The erase should ask for the password and for the word EFFACER to be typed, take a backup copy first, and keep the configuration exactly as it was.

Right now `MapServiceRoutes` maps only the automatic remote access route, `/acces-distant/auto`. It is guarded by `RequireAdmin` with a bilingual message. Nothing in the service routes lets the manager reset data. The pieces I need mostly exist already. `DataReset` can count, back up and erase. `DemoSeeding` can snapshot and restore the configuration, and it has an open/close window that blocks sample data writes. `LocalRecovery.OnServerPc` already decides whether a request really comes from the server PC, for the recovery reset. I am also extending `DataReset.EraseAsync` with a `keepConfig` flag. Without it, the erase spares only the licence. With it, the erase keeps the configuration tables, the configuration documents in `trade_docs` and the document templates.

I'll add a GET and a POST on `/reinitialisation` under the API group. Both go through one guard. The guard requires the manager, then requires the server PC, and otherwise throws `SERVER_PC_ONLY` with a 403. For the server-PC test I'll wrap `LocalRecovery.OnServerPc` in a small `Program.OnServerPc(HttpContext)`. It passes the `distant` item, the remote and local addresses, the local port, the host header, `server.labPort` and the header names. That way a loopback request that came through a relay, for example one carrying X-Forwarded-For, does not count. The recovery reset can probably share the same helper. GET only returns `DataReset.CountsAsync`, so the screen can show what would go.

The POST checks the password with `s.RequirePasswordAsync` first, then the confirmation word. I want a helper, `RequireEraseConfirmation`, modelled on the backups' SUPPRIMER/RESTAURER. It trims the word and compares it without case to EFFACER, and otherwise throws `CONFIRM_ERASE` with a 422. The request body may be null. The password check reads `r?.MotDePasse` and should fail before `r!.Confirmation` is ever read, but I still need to look at what `RequirePasswordAsync` does with a null password.

Order matters for the erase itself. I open the `DemoSeeding` window with the caller's public session id, so no sample data is written while tables are being emptied. I close it in a `finally`. Next I take the backup through `DataReset.BackupAsync`. It uses `EVSARIA_INSTALL_ROOT` or `Installation.DefaultRoot`, with both the store connection and the documents connection. After that I snapshot the configuration, erase with `keepConfig: true`, and restore the snapshot with an empty exclusion set. Using `keepConfig` alone is not enough, because the erase truncates a lot and the snapshot/restore puts the configuration back as it was. Erasing without `keepConfig` would throw the settings away entirely. Finally `Commerce.ForgetCaches()`, so nothing serves stale cached data. The reply gives the backup copies, the number of tables truncated and the counts that remain.

There are failure modes to keep in mind. The erase empties the store before the documents database, so a failure partway through can leave the store erased. The backup taken before it is what makes that recoverable, so the backup must come before any truncation. The header comment at the top of this part should also mention the data reset and note that `RemoteAccess` keeps this path off the tunnel. That tunnel rule lives elsewhere and I should check it there.

Tests should cover these cases:
- GET works for the manager on loopback.
- A seller is refused.
- A request carrying X-Forwarded-For gets `SERVER_PC_ONLY`.
- A wrong or missing word gets `CONFIRM_ERASE`.
- A bad password is refused.
- A successful POST leaves a backup copy, keeps the configuration readable afterwards, and returns remaining counts with the business data gone.